The Orp entity has several properties with no explicit column mapping: the medication approved and scheduled quantities, the proposal date/time, and the CS, waiting-restriction, plan code and plan fields. Nothing ties them to the real ORP_* columns in the orp table. Queries that read or write them, such as the new budget header data, need them mapped to the right columns.

Right now the Orp configuration sets the key (OrpNum, constraint "orp_pk") and the table name "orp". Most other property configuration probably follows below. The properties OrpQtdMedAprov, OrpQtdMedProgr, OrpPropDthr, OrpCsCod, OrpRestEsperaCod, OrpPlanoCod and OrpPlano have no HasColumnName. EF Core will fall back to the property name as the column name, so OrpQtdMedAprov becomes "OrpQtdMedAprov" instead of ORP_QTD_MED_APROV. That does not match the legacy schema, so SQL touching these columns probably fails. The new budget header DTO exposes OrpQtdMedAprov, OrpQtdMedProgr and OrpPropDthr, so the gap is about to matter.

I'll map each one explicitly next to the key, the way the same gap is being closed for Dsc, Mmu, Pat and the other entities. I won't rename properties or rely on a global naming convention, because that would shift columns that are already mapped. I still need to check whether a migration snapshot picks these renames up as column changes. A test should build the model and assert each property's column name, and run one query that projects these fields.